The Unity scripts compare hit tags and set component properties through Boo late-bound runtime helpers such as RuntimeServices.GetProperty, SetProperty and EqualityOperator. Because these lookups happen by name at run time, mistakes surface only while playing. The scripts should use ordinary typed C# access so the compiler checks them.

In playVO, the raycast test reads hit.collider's "gameObject" and "tag" by name through RuntimeServices.GetProperty, then compares the result to voObjectTag with RuntimeServices.EqualityOperator. That is the same pattern used in showGui, PhoneMessage and StereoMenu. Because the lookup is by name, a typo or a renamed member only shows up at run time. I'll replace it with hit.collider.gameObject.tag == voObjectTag. Since both sides are strings, == does an ordinary string comparison. The GetMouseButtonUp(0) check and the message == y check stay in the same condition. Debug.Log("working") and the PlayOneShot call stay as they are.

The other scripts get the same treatment. Where a component is fetched by a string name and its type is unclear, such as MouseLook and FPSWalker in StereoMenu, I'll cast the result to Behaviour before setting enabled. Where the type is known, like FadeOutTexture and AnimatorText, the generic GetComponent<T> works and is checked by the compiler. Once no RuntimeServices calls remain in a file, its using Boo.Lang.Runtime directive can go. Files I haven't looked at still need checking for leftover calls. A test should confirm that clicking an object tagged voObjectTag, with message true, plays VO once. Clicking an object with any other tag should play nothing.